When a medical object goes through a three-way merge, its Signature is compared by array reference instead of by content. So two copies that hold identical bytes count as different, and the merge can keep the wrong signature. The merge should treat signatures the same way InitWith and IsSame already do.

Today the Signature region of the three-way merge in this Selvolia.Medical.Objects class tests _historycalEntity.Signature against _editedEntity.Signature with != and against _updatedEntity.Signature with ==. On byte[] those operators compare references. The entities are separate copies, so the historical and updated arrays almost never share a reference even when their bytes match. The result is that the edited signature is dropped in favour of the updated one. The existing comment says this differs from InitWith and IsSame, which compare by content.

The base entity class in Selvolia.Data.Entity already has a content comparer for TimeStampDatas. It treats two nulls as equal, treats one null as unequal, and otherwise uses SequenceEqual. I am making it protected and giving it the generic name SameBytes, so the derived class can reuse it instead of keeping its own copy. The base class's TimeStampDatas call sites need the new name as well.

Tests should cover three cases:
- The edited signature has changed while the historical and updated signatures have equal bytes in distinct arrays. The merge should pick the edited one.
- The signatures are null or mixed null and non-null.
- Both sides have changed. The merge should keep the updated one.